Editing an IEC 60870 control address today demands a different permission from the one needed for address settings elsewhere. ASDUType, Option, SubOption and UseTimestamp all require ModifyBasicAttribute. Other device addresses and store connectors each ask for something of their own, such as Read, Download, ChangeConfiguration, ACCESS or the security-administration permission. Administrators cannot grant one consistent right that covers editing a tag's address. The wanted outcome is that changing any of these control address properties requires the Update Tag permission, the same as the other address and connector settings.

Right now the four settable properties on the IEC 60870 control address carry MonCallerAccess and a MonPermission attribute set to MonTagPermissions.ModifyBasicAttribute. The four are ASDUType, Option, SubOption and UseTimestamp. The permission check therefore asks whether the caller may modify basic attributes. That is a different right from the one other address types ask for. The IEC 60870 monitor address uses Download for SpontTransmission. The OPC UA numeric address uses ChangeConfiguration. The S7 data block address uses the security-administration access permission, Modbus bit addresses use Read, and the store connector tag fields use ACCESS. None of these says "may update this tag", and the mix means a role set up for address editing behaves differently per driver.

I am moving all of these to MonTagPermissions.UpdateTag, which is the right that matches the operation: changing an address belonging to a tag. In this file the change only touches the permission argument. Attribute order, MonCallerAccess, the display names and the validation attributes (MonControlASDUTypeIdValidation and the option and sub-option validators) all stay as they are. I could instead add a new, address-specific permission. But UpdateTag already exists and is what the other addresses are being aligned to, so a new constant would only add another right to administer. While I am here, I am dropping the RuntimeCopy and Extension usings, which I believe nothing in the file needs. That belief needs a compile to confirm.

There are edge cases to keep in mind. Users who held ModifyBasicAttribute but not UpdateTag lose the ability to edit these properties. Users who hold UpdateTag gain it. Role definitions and any migration of permission sets probably need a look. UseTimestamp has no validation attribute, and that stays unchanged. The Modbus IsMsb and bit index properties are read-only in the UI, yet they carry a write permission too, which is worth keeping in mind when reviewing that file. Any documentation or code comments that name the old permission, like the Download note on SpontTransmission, have to be updated alongside.

A test should set each of the four properties through the permission-checked path. It should show that a caller with UpdateTag succeeds. It should also show that a caller with only ModifyBasicAttribute is refused. The test should also confirm that the validators still run after the permission passes, so an invalid ASDU type is still rejected for an authorised caller.